The admin page's list-building code uses symbolic names for admin list types, access levels, licence versions, report frequencies and agent states. Those names are currently not defined anywhere the page can resolve them, so it does not compile. The page needs to build again, and each name must map to the right menu number or value.

The adminvg page's code-behind uses a set of names qualified by a globalvar prefix: admin list types such as agents, groups, reports, wallboards, call categories, skills and supervisors; the visual-admin security level; licence versions; report frequency types; and queue user states. Nothing currently resolves them. The shared VGglobal helper is also gaining its own enums for admin menu numbers (vgadmintypes, VG_admintype). I could point the page at those, but that would mean renaming every reference in create_admintable and the code around it. So I'll nest a small globalvar class inside adminvg instead, and the existing references resolve unchanged.

The risk is the numbers. The menu numbers have to match the ones VGglobal uses: agents 3, groups 4, reports 6, wallboard 9, call categories 14, skills 15, supervisor 21. If they drift, the page picks the wrong list. The frequency values (0, 1, 4) and the agent states (0 to 5) probably mirror what is stored in the database, but I still need to check those against the queries. A test should build the page and confirm that each admin menu number opens the intended table.